FormationManager no longer compiles against the current FormationDefine enums. The loop that builds the per-size block dictionary, the routine that clears every block, and the handler that cycles the card-info display all still use the old end-of-range member name. The enums now use a different sentinel for their end. The formation screen needs to build again, and it must keep visiting every card size and keep wrapping the info display back to NONE after the last real mode.

FormationManager uses each enum's end marker in three places. InitializeBlockDic and ClearAllBlock run i from 0 up to, but not including, (int)FormationDefine.CardSize.Max, and they look up each "Grid/Block…" panel through GetCollisionBlockParentPath. DisplayCardInfoText increments cardInfoDisplay and resets it to NONE once it reaches CardInfoDisplay.Max. Other files now compare against CardSize._11 where they used to use Size.NONE, which tells me FormationDefine has been reworked. With CardSize and CardInfoDisplay ending in LENGTH, these Max references won't resolve. The smallest fix is to point all three at LENGTH and keep the strict less-than and the greater-or-equal check exactly as they are. I won't add an Enum.GetValues count, because that would also count the sentinel itself and run one step too far.

I can't confirm from here that LENGTH sits right after the last real member in both enums. If it does, the loops still go from _11 through the final size, and the display still wraps after the last mode. It also needs a check that every size in that range still has a matching "Grid/Block" panel, or GameObject.Find returns null. A test should check that blockDic gets one entry per real CardSize, that calling ClearAllBlock leaves every panel's blocks empty, and that stepping the display mode LENGTH times lands it back on NONE.